The G-code import tests (ProgramParsesIntoMovesInTheMachinesG54, GantryPlaysItsToolpath) wait on the project's background toolpath updates they never check. That waiting can hold each test for a long time or fail it when updates don't finish. Parsing and playback should be tested directly and quickly.

Today NewProject builds the DocumentModel inside ProjectUpdates.OnOwnLoop, and each test wraps the project in a ProjectUpdates. Its Wait pumps the viewport's posted queue for up to 120 seconds, then asserts that UpdateService.IsIdle. These tests only check what Import returns, that the job has no ErrorElement, and what the gantry does after project.UpdateSimulation(). None of that seems to depend on the queued background updates finishing. The scaffolding probably only adds a long wait and a failure mode that have nothing to do with parsing or playback.

I'll build the DocumentModel directly and drop the ProjectUpdates usings from both tests. The slicer test gets the same treatment. There I also drop the updates.Wait() call that let the new part's setup update finish first. I could keep the helper and rely on its shorter 30-second timeout, which no longer asserts idleness. But that still spends time on work these tests ignore.

Without the helper, nothing an update posts is run on the test's own thread, so no failure message box gets answered. It is worth checking that nothing the assertions read is filled in only by a background update. The UIContext of a DocumentModel created off its own loop also needs a look, to be sure nothing runs against the disposed project. The tests should still show that the imported moves land in the machine's G54, that the job has no errors, and that the gantry plays the cut. They should also show that disposing the project doesn't hang.